In the talk event test script, the cached ImageTalk reference is held in a field called `_it`. The name tells a reader nothing, and the short form is easy to misread where the sentence-end and gap-timer logic checks it. The field should get a descriptive name, and the script's behaviour should stay exactly as it is.

In `TalkEventTest`, `_it` is a private `ImageTalk` field. It starts as null and is assigned from `SceneManager.messageSystem.imageTalk` when a talk event starts. During `TalkEvent` updates it is used in three places. It is null-tested together with the continuous-play flag. `IsSentenceEnd()` is called on it to drive `_time` against `fGapTime`. When the sentence is not yet finished, `EndSentence(true)` is called on it. The only problem is readability. `_it` looks like a pronoun or a loop variable, not the image-talk component.

I am renaming it to `_imageTalk` and keeping its type, visibility and null default. Every reference has to change in the same step: the declaration, the assignment when the event starts, the truthiness check, and both method calls. The field is private, so nothing outside this class should depend on the name. Because it is not serialized, the rename should not affect any saved inspector data. It is a pure rename, so the event flow should stay the same. A check only needs to confirm that the script compiles and that continuous playback still waits for the gap before moving on.